The folder checksum tab calls routine names that probably don't match the routines the form defines, so the project likely won't build and the main form can't open or be tested. Calls must reach the real routines, with the PE-only and mask behaviour unchanged.

With the PE-only option checked, the handler calls GetFiles once for each extension, from .acm through .exe. Otherwise it passes TxtMascaraGCAC.Text as typed. The folder walker in the other partial file calls AgregarChecksum on each file that passes the zero-byte and size filters. Those names probably don't match the routines the form now defines, which look like GenerarChecksums and listarArchivos. I'd rather point the callers at those names than add thin wrappers under the old ones, which would leave two names for one routine. The order of extensions and the untouched mask text must stay as the comment describes.

Other missing pieces also block the build: the message and hash constants, AddLineasArchivoGCAC, and FrmAcercaDe. A test should open FrmPrincipal and check its four tabs and the "Salir" and "Acerca de" menu items. It should also check that the about dialog opens with the title "Acerca de" and closes through BtnAceptar.